The company configuration form looks complete but hardly responds. Clicking the toolbar buttons (add, edit, save, cancel, close) does nothing. The buttons in the copy-to-other-companies panel also do nothing, so that panel can be neither used nor hidden. When the form closes, the main window keeps this form's title instead of going back to the company name. The toolbar code also relies on button positions and on a menu-rights entry that are not defined here. The form should work like the other settings forms, so users can edit, save and copy configuration between companies.

The form already has the event procedures. tlbMenubar_ButtonClick picks an action from the button's position. frmConfigCal_Closed resets FMain.Text to ModuleNameCompany. Button3_Click steps through GridEX4. Button5_Click copies the current company's PR_ConfigPayroll rows and PR_ConfigCompany rates to every checked company. Button4_Click hides gbCopy. None of them has a Handles clause, though, so nothing connects them to their controls, and clicks and closing never reach this code. The toolbar Select Case also compares against mTblbutt values, and the rights logic probably uses a menu entry, but neither enum is declared in the class. So the form likely does not compile as it stands.

I will put Handles clauses on each procedure: tlbMenubar.ButtonClick, MyBase.Closed, and Button3/4/5.Click. AddHandler calls in Load or the constructor would also work, but Handles matches the same fix going into frmPersonDetail, frmExportPayment and frmExportAllowExpFix, and it keeps the wiring beside each handler. This only works if the controls are declared WithEvents, so I still need to check the designer file. I also need to confirm that the designer does not already attach these handlers in some other way, or every click would fire twice.

For the toolbar I will declare a private mTblbutt enum with 1-based positions. The existing comment explains the plus one: IndexOf is zero-based. The values are Add 1, Edit 2, Save 4, Cancel 5 and Close 13. The gaps are probably separators, which IndexOf still counts. Undo, Redo, About and Help get values 6 to 9 because the Select Case names them, but this form has no buttons for them, so their cases stay empty. I will note that in a comment so nobody goes looking for the missing buttons. The literal cases 15 and 17 remain as they are. For rights I will add mMenu.mCal = 8, which follows the company-settings entry used in frmConfigTax. I should check that 8 really is the right menu ID.

A test should click each toolbar button and check that exactly the matching case runs once, with Close at position 13. It should close the form and check that FMain.Text equals ModuleNameCompany. It should check that Button4 hides gbCopy without clearing the grid check marks. It should also check that Button5 copies the rows and rates to checked companies only, and leaves unchecked companies untouched.